The CAPTCHA image only uses the configured font and noise-line colours when the theme is "strict light". In the ordinary light theme it falls back to the fixed grey meant for dark backgrounds. The configured colours should apply in the light theme.

Right now the text brush and the noise-line pen both compare `themeMode` against `ADM_THEMING_MODE_ENUM.ADM_THEMING_STRICT_LIGHT`. Only that value gets `fontColor` and `noiseLinesColor`. Every other mode gets `darkThemeColor`. So an admin on the regular light theme sets colours and still sees grey. The fix is to compare against `ADM_LIGHT` in both places, the brush before `DistortText` and `FillPath`, and the `linesPen` for the noise lines. Both checks have to change together, or the text and the lines disagree.

With equality against `ADM_LIGHT`, strict light would now fall to the grey branch. I still need to check whether strict light is still a mode users can reach. If it is, I should widen the check rather than swap it. The comment above the brush that says "strict light" has to be reworded. A test should render with `ADM_LIGHT` and confirm the configured colours, and render with a dark mode and confirm `darkThemeColor`.